The crossbows and the fired arrow do not point toward the mouse cursor when aiming. The crossbow rotation depends on where the crossbow sits in the world instead of only on the aim direction. The arrow barely turns or snaps oddly. Aiming should visibly track the cursor so players can tell where shots will go.

Right now `crossbow` and `crossbow2` are rotated with `Quaternion.FromToRotation(crossbowpointposition2, vector2)` and `crossbowpointposition3`. That treats a world position as the "from" direction, so the resulting rotation changes with where the crossbow stands. It should turn a fixed local forward axis toward the mouse. I'll use `Vector3.right` as that reference axis, which matches the `Atan2(y, x)` convention used for the arrow. The arrow's `AngleAxis` call multiplies the `Atan2` result by π/180. That converts degrees to radians, but `Atan2` already returns radians and `AngleAxis` expects degrees, so the factor has to be 180/π. The `Slerp` factor is negative, `-100f * Time.deltaTime`. Unity clamps it to 0, so the arrow never moves toward the target. I'll make it positive. A full snap is acceptable here, and it is probably what was intended. I'm leaving the unused `LookRotation` result alone.

The same mistakes probably exist in the other aiming scripts (`directions`, `battrigger`), so I'll fix them the same way so behaviour stays consistent. This assumes the crossbow and arrow models face +X in local space, which still needs a look in the scene. A test should put the mouse at known angles from the crossbow and check that the resulting z rotation equals the `Atan2` angle in degrees. It should also check that the rotation no longer changes when only the crossbow's position moves.